On the title screen, moving the Voice slider in the options panel fails when no single VoiceAudio source is assigned. The voice sources in VoiceList should still take the new volume, since VoiceAudio is meant to be optional and titles may use only the list.

When the handler starts, it already guards VoiceAudio with a null check before setting its volume from DataContainer.VoiceVolume. The existing comment there even notes the gap: AlterVolume's Voice case writes VoiceAudio.volume = newVolume with no check. With VoiceAudio unset, that line throws. It runs before the foreach over VoiceList, so the list sources never get updated. The simplest fix that matches the load path is the same null guard around the single-source assignment. I keep the loop as it is. It reads the stored DataContainer value rather than newVolume, so the list follows the slider only once that value has been updated. I'll reword the comment so it describes the now-consistent behaviour.

A test should clear VoiceAudio, add one AudioSource to VoiceList, and open the options panel. It should then set the Voice slider to 3 and check that the list source ends up at 0.3, which fails today because of the exception. The other cases in AlterVolume probably need no change, but the SFX and BGM branches are worth a quick look for similar unguarded optional fields.